The building tests in WorldTests repeat the same boilerplate again and again. Each one looks up the equipment panel by its "PlayerAmo" tag and reads its PlayerAmoSlot, both inside the setup lambda and again in the test body. Every time an item is put into the equipment panel, the test spells out a pointer-down on an inventory slot and then a drop on the panel. This noise hides what the tests are checking and makes new building tests tedious to write. I want these tests to read as short, intention-revealing steps, with the same behaviour and the same assertions as today.

The building tests currently fetch the PlayerAmoSlot twice each. First, inside the scene-setup lambda, they look it up with GameObject.FindGameObjectWithTag("PlayerAmo") to assign buildingPrefabs and buldingNames. Then, in the test body, they look it up again into a local called amo. Each equip step is two lines: they take inv.Slots[n], get its SlotScript, call OnPointerDown with a fresh PointerEventData, and then call amo.OnDrop with another fresh PointerEventData. The campfire test does this for slots 5 and 2, and the foundation/roof test does it for slots 2 and 3. That is a lot of repetition for what amounts to "equip this slot".

I plan two small helpers on the test class. The first is a static property, Amo, that performs the tag lookup and returns the PlayerAmoSlot. The second is an instance method, Equip(int slot), that performs the pointer-down on the given inventory slot and then drops on Amo. Equip is an instance method because it needs inv. A property that re-queries each time is better than caching the slot in a field. The lookup happens inside the setup lambda before the test body runs, and a cached reference could go stale across tests or be taken before the scene exists. Evaluating lazily does the lookup no earlier than the current inline code does at each point.

One option is to keep the local amo and only extract Equip. That would still leave the duplicate lookup in the lambdas. Using the same property in both places removes both copies. The cost is that assertions such as Amo.amoSlots[2].item.itemId now repeat the tag lookup on every access. In a test that is harmless, and it keeps the call sites uniform.

On edge cases: FindGameObjectWithTag returns the first match, so the property relies on there being a single "PlayerAmo" object in the scene. The current code already relies on that, so nothing changes there. The ordering inside Equip must stay pointer-down first, then drop, because the drop presumably consumes whatever the pointer-down picked up. Host.Run calls between equips stay where they are in the test bodies and are not folded into the helper, since the roof test runs a frame between equips and the campfire test does not.

Nothing outside this test file needs to change. The helper only calls public members that the tests already use, namely SlotScript.OnPointerDown, PlayerAmoSlot.OnDrop, and the buildingPrefabs, buldingNames and amoSlots fields. The odd spelling buldingNames is existing API, and I leave it alone.

For verification, the two building tests should keep the same assertions and still pass. The campfire ghost should turn green once the ground is tagged "Arena". The equipped slot should hold item 12 before placement and -1 after it. The counts of items 12 and 18 should end at 0 and 1. The roof test should still end with 17 and 22 counts of 1 and 0, and slot 2 should still hold 22. Any difference would mean the helpers changed behaviour rather than just the wording.